The main window's status bar counters do not update while the scheduler runs. After an order is downloaded or a product is uploaded, the counts stay at their opening values until the user triggers a manual refresh. The window should follow the jobs' view events by itself. It should also show a running job's progress and the scheduler's active tasks when there is something to show. The existing window test must keep holding once the status bar gains items that are normally hidden.

The main window's status strip holds five counter labels: products to update, users to update, orders to export, order progress states, and quotations to export. It only recounts when it refreshes itself. Nothing listens to the view events that the jobs raise, so scheduler runs leave the counters stale. I am subscribing the window to the view events service. The handler is called on a pool thread, and its arguments are freed once the handlers return, so I copy the type and display text first and then BeginInvoke onto the window's thread. The handler skips the call when there is no handle or the window is disposed. I am also adding a progress label and an active-tasks label to the strip, both created with Visible = false and shown only when they have text.

Those two extra labels break the existing window test. It counts every status strip item and expects exactly five. It also asserts that every item sits in the Main placement inside the strip's client rectangle, and a hidden label may not be laid out there. I will filter on Available in both places, so the test still checks the five visible counters and their layout.

The scheduler test should then pin down the status bar text a few seconds after the upload. The downloaded order should show one order waiting to be exported, and the uploaded product should no longer be waiting.